When a modal dialog's OK handler rejects the input, for example because the new build project name already exists, the dialog still closes under Mono. It should stay open so the user can correct the entry. Only an accepted OK should end the modal dialog.

Today btn_OK_base_Click sets m_ret to 1 and unconditionally sets DialogResult to OK, closing the form itself only when it isn't modal. Under Mono, setting DialogResult on a modal form ends the modal loop. This base handler probably runs before the dialog's own OK handlers, which are wired in InitializeComponent and DlgInit. So a derived handler that rejects OK by resetting m_ret to 0 and DialogResult to None comes too late to keep the dialog open. The non-modal path is fine because it closes explicitly.

I keep the non-modal behaviour as it is. For modal forms I defer setting DialogResult to a second Click handler that runs last. I attach it in OnLoad right after DlgInit succeeds, so it follows the handlers the dialog registered. That handler sets OK only if the form is modal and m_ret is not 0. Reordering the existing handler isn't possible because it sits ahead of the derived ones. A test should pin down the behaviour: with a project name that exists, pressing OK leaves the form open, and with a free name, pressing OK closes it, returns 1, and makes the new project the current one.